When an XML file that the helper reads or writes is malformed, loading it throws, as it should. But the file handle opened just before the load is then never closed. The file stays locked until the garbage collector gets to it. A later attempt by the same process, or by another tool, to open the file for repair or rewrite fails with a sharing violation. Every method that loads the file should release it even when the load fails, and the load exception should still reach the caller unchanged.

Each method in the helper follows the same pattern. It opens the file, either as an XmlTextReader in the read path or as a FileStream with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.Read in the write paths. It passes that to doc.Load and then calls Close on the next line. If Load throws, for example an XmlException on a truncated document, the Close line never runs. The open FileStream allows only FileShare.Read, so the file can't be opened for writing, let alone exclusively, until a finalizer releases it. That is exactly the situation where someone wants to fix the file.

The fix is to put the Close in a finally block around each Load. I considered wrapping the whole method body in a using block. That would keep the stream open through the later SelectNodes and editing work, and probably up to the point where the document is saved back to the same path. The save could then collide with our own handle. The current code closes right after loading on purpose, and I want to keep that timing. A try/finally around just the Load does that and changes nothing on the success path. I also considered catching the exception, but that would hide malformed input from callers. With finally, the exception propagates as it does today.

The same pattern appears in the reader-based method near the top and in every FileStream-based method further down: SetXMLData, the two node-adding methods, the attribute method and the two methods that select nodes and return false when none match. All of them need the identical treatment. Leaving one out would keep the leak for that entry point. The XmlResolver = null settings stay as they are. Only the load/close pairing changes.

There is one edge case. The FileStream constructor itself can throw, for a missing directory or a denied path. That happens before any handle exists, so it belongs outside the try, and the stream creation stays where it is. OpenOrCreate can still create an empty file that then fails to load because it has no root element. With this change that new empty file is at least closed afterward instead of staying locked.

For the test, I'll write a truncated document such as "<app><machines>" to a temp file and point an XMLHelper at it. I'll assert that GetXpathData and SetXMLData both throw XmlException, which covers both the reader path and the FileStream path. Then I'll open the file with FileShare.None and close it. If any handle were still open, that open would fail. The existing test that covers the empty file name and the missing node is a natural place to extend, so I'll rename it to describe the added check. The test file needs System.Xml imported for XmlException.